The row-marking routine in the deployment manager's product list takes a boolean named "flip". The name does not say which value means processing and which means completed, so every caller and reader has to check the doc comment or the body to know what passing true does. Please rename it so the meaning is clear at the call site and in the doc comment, with no change in behaviour: false still shows a row as processing and true still shows it as completed.

ShowProcessingList takes an index and a bool named flip. It marshals to the UI thread through showProcessingListDelegate when InvokeRequired is set, and otherwise calls ShowProcessingListProc directly. In the Proc, a true flip sets the row to InfoText color and a regular font, and the doc comment says that means completed with a checkmark. False means processing, bold with an arrow. An error flag overrides both with the failed icon. "Flip" suggests toggling, which is misleading, because the value is an absolute state and not a switch.

I'll rename the parameter to "completed", since true already means completed. That way the condition reads as "if (completed)". I considered replacing the bool with a two-value enum, which would make calls self-describing too. That would mean touching every caller and the delegate's signature, and the error override already lives outside this flag. A rename is the smallest change that removes the confusion.

The rename has to be consistent across ShowProcessingList, the object array passed to Invoke, ShowProcessingListProc, the doc comment, and the ShowProcessingListDelegate declaration. The delegate's parameter name doesn't affect binding, but it should match for readability. Callers pass the value positionally, probably, so nothing else needs editing, though I should search for any named-argument use of "flip". Behaviour is unchanged, so no new test is strictly needed. A check that a true value produces the regular-font, completed row and a false value the bold processing row would pin the semantics.